A sync pass that has local changes to upload, especially rows with related-record fields, fails partway through with a "collection was modified" error, so the run ends as "Erro ao sincronizar". A full pass should upload those records and finish cleanly.

In the upload part of SyncDb, the outer loop walks uploadTable with For Each. For each table that needs upsync, an inner loop walks the row dictionary dd. For every field that DbHiDoctor.GetRelationField maps to a related table, it resolves the linked record. The body probably writes back into the dictionary being walked: it updates uploadTable entries, and it puts translated related ids into dd. A .NET Dictionary enumerator throws once the collection changes under it, so the pass stops on the first record that hits that path.

The simplest fix that keeps the loop bodies as they are is to iterate over a snapshot, using ToList() on both uploadTable and dd. Writes then go to the live dictionaries while the loops walk a fixed copy. Each key is still visited once. The cost is that suv and dv carry the values from when the snapshot was taken, not any later write, so I still need to check that nothing later in the body rereads the loop variable after changing the dictionary. Another way is to gather the changes and apply them after each loop, but that means rewriting more of the logic. A test should run a whole pass against the stub sync server, with a record that has a relation field, and check that the pass finishes and the local rows end up as expected.